When a tutorial step finishes and immediately hands off to another step or tutorial, leftover work from the finished step keeps running. A self-advancing booster purchase-effect step falls through and draws its own cut-out over the new step, and the coin-currency completion paths continue after Complete(). Completing a tutorial also unlocks device orientation only after the completion callback runs, so a tutorial started from that callback loses its orientation lock. Each step should stop cleanly once it has handed off, and a chained tutorial should keep its own lock.

The two booster WaitBuyingEffect steps wait for the configured delay, refresh the booster counts through CPanelGameUI, and call NextProcess. NextProcess starts the next step, but the case then only breaks out of the switch, so the rest of the coroutine keeps running for a step that is already over. That includes drawing this step's cut-out over the new one. The coin-currency branches around line 1600 have the same problem: they call Complete() and then fall through to whatever follows in that method. Complete() itself sets IsTutorialPlaying to false, resets currentBlockerType and deactivates the object. It then invokes OnComplete, and only after that calls Utils.DeviceOrientationLock(false). If OnComplete starts a new tutorial that locks orientation, that trailing unlock cancels the new lock.

The fix is to stop each step right at its handoff. The booster case should end the coroutine with yield break instead of break, and the two Complete() branches should return straight away. I could guard the trailing code with a check that the step is still current, but an early exit is simpler and makes the intent plain. In Complete(), I'll move the unlock before the callback so all teardown finishes first and the callback starts from a clean state. The doc comment and the booster comment need updating to match. Other callers of Complete() and NextProcess probably have similar tails, and those still need a look.

A test should chain the booster wait step into a following step and check that only the following step's cut-out appears. It should also complete a tutorial whose OnComplete starts one that locks orientation, and check that the lock is still on afterwards.